Account pickers across the reports and documents disagree about which chart-of-accounts nodes they offer. Some show "extracting", some "synthetic", some plain "account" nodes. The invalid-correspondence-pairs report's account dialog should offer the same postable, bottom-level accounts as every other picker, so users see consistent, usable choices.

In the Add override that handles an InValidAccCorrsPairs row, the account dialog builds a ChartOfAccountsListDataView filtered by ChartOfAccountsNodeType.ExtractingAccount, with the MultiCurrencyPartnerIdent partner type. Elsewhere the same data view gets a mix of node types: Account, Synthetic, Synth, ExtractingAccount. These look like overlapping names for "the nodes an entry can actually hit". Rather than keep guessing which alias each screen meant, I'm standardising every caller on ChartOfAccountsNodeType.Leaf. That includes the AnalyticGroup1 and AnalyticGroup2 list data views, which take the same enum.

Only the node-type argument changes here. The partner-ident type and the remaining arguments (empty filters, False, True) stay exactly as they are. I should still check how the data view interprets Leaf versus the old ExtractingAccount, since a group that has no children might now appear or disappear. A test should open this dialog and assert that only leaf accounts with multi-currency partner identification are listed.